The EDesignerMode members are named UserMode and DesignerMode, which repeats the enum's name and does not fit the converters' Runtime/Designer wording (RuntimeBool, DesignerBool). The members should read Runtime and Designer, and the code and docs that use them should match, so the naming is consistent.

DashboardDesignerModeToBoolConverter switches on EDesignerMode. It maps UserMode to RuntimeBool, DesignerMode to DesignerBool and None to NoneBool. Any other value throws an ArgumentException. The visibility converter has the same shape with RuntimeVisibility and DesignerVisibility. The converters' properties already say "Runtime" and "Designer", but the enum members still say UserMode and DesignerMode. I am renaming the enum members to Runtime and Designer rather than renaming the properties. The properties are probably set from XAML, so renaming them would break bindings. Dropping the redundant "Mode" suffix from the members is the cleaner fix.

In this converter I update both switch arms and the summary comment, which names the modes. The visibility converter needs the same two arms changed. Every other use of EDesignerMode across the project, including any XAML that references the members by name, still needs a look, because the build alone will not catch string references. A test should check that Runtime gives RuntimeBool, Designer gives DesignerBool and None gives NoneBool. It should also confirm that an out-of-range value still throws.